Edits to the watch list do not reach the server. Renaming a group, deleting a stock from a group, adding a stock and reordering groups only change what the app holds in memory. The add-stock page does nothing when a stock is tapped. Once 自選股 reloads from the server, the edits are gone. Each edit should be stored on the server. A refused edit should show the server's message and leave the screen as it was. The tests should prove that 自選股 shows the saved result after a reload.

Today the edit page's rename checks the length of the new name. It then regroups StockList locally, and the delete command simply removes the row. On the add-stock page, SelectedCommand has an empty body, so tapping a stock does nothing. The group-sort page has an empty DisappearingCommand. Popup_3_1_4_2's Confirm_Click appends the missing stocks to the chosen group in DataCentre and refreshes a cache, but it never calls the server. Since 自選股 rebuilds its list from the server, every one of these edits disappears as soon as the list reloads.

The fix is to send each edit through the server API. ApiCentre gets Request05, which takes an action of ADD, DEL or UPD, a group, a stock and an optional new group name. It also gets Request06, which stores the whole group order. The rename calls UPD and proceeds only if VerifyResponse accepts the reply. Delete calls DEL and removes the row only on success, which makes that command async. The sort page sends Request06 only when the serialized GroupList differs from OriginalJson. The add-stock page builds a Popup_3_1_4_2 for the tapped stock and pushes it, closing every popup on Confirmed or Cancled. The popup sends ADD for each stock the group lacks and returns early on a refusal, so the popup stays open.

The popup is a view, not a view model, so it has no VerifyResponse of its own. I could have it toast the reply itself, but that would copy the result handling. Instead I make VerifyResponse public on the base view model and call it through the BindingContext of the current page under the popup. The server's message then shows the same way as everywhere else.

Several edge cases need care. An unchanged name still sends nothing and the popup stays open. An empty name or one too long is refused before any request is made. Because delete now awaits the server, a test can no longer assert right after the tap. It has to wait until the row is actually gone. In the add loop, a refusal on a later stock returns after earlier stocks were already added on the server and in DataCentre. I should keep that in mind when reading results.

The tests now write to the server, and that shapes them. The rename test currently uses member A's "我的自選". Renaming it for real would probably break the other tests that expect member A's watch list. So the rename test logs in as member B through Request02, renames that member's "觀察名單" group, and sets ShowInfoEntry to false so the profile prompt does not block the flow. The WatchList helper therefore takes an optional token and passes it to Home. I still need to check that Home accepts a token and that the test server gives member B a group of that name.

The tests should pin down what the server kept, not only what is on screen. After the rename to 長線 and the delete, going back to 自選股 should list only 長線 rows, and the deleted stock should be missing. In the add test, the flow is: tap 5102, wait for the popup's pickerGroup to select index 0, confirm, wait for Page_3_1_4 to return, then go back. 自選股 should then list 5102.